When the grid comparer sorts a column that has its own per-column mode, that mode silently overwrites the comparer's general ComparerMode. Later sorts on other columns then use the wrong mode. A per-column mode should apply only to the column it belongs to and leave the configured default alone.

In Compare, the code checks whether m_nCompModes is non-null and longer than m_nColIdx. If it is, it assigns m_nCompModes[m_nColIdx] into the field m_nCompMode and then switches on that field. The comment even says the last compared column's mode persists. So sorting one column with a per-column mode changes the shared default. A later sort on a column without an entry, for example one whose index is past the array's length, then uses whatever mode was left there instead of the ComparerMode the caller set. It could also surprise anyone who reads ComparerMode back.

I'll copy m_nCompMode into a local, override the local from m_nCompModes when the same condition holds, and switch on the local. That keeps the selection logic and bounds check exactly as they are, and drops only the write-back. The comment needs updating to match. A test should set ComparerMode, compare rows on a column that has a different per-column mode, then compare on a column past the array's length and check that the original mode is used.